When a cached token expires and the server refuses its refresh token with invalid_grant, the provider throws and the caller gets no headers. Even though it could still get a new token with its own credentials, it fails. It should recover quietly by fetching a fresh token the normal way instead.

Right now, when _accessToken.IsExpired() is true, the provider calls RefreshObsaDexAccessTokenAsync if a refresh token exists, and GetObsaDexAccessTokenAsync otherwise. An InvalidGrantException from the refresh goes straight out of the header call. A refused refresh token usually means it was revoked or has itself expired. The provider still holds whatever its own grant needs, such as the password in the resource-owner case, so failing is needless. I'll wrap the expired-token branch and catch InvalidGrantException, but only when a refresh token was present, using a when filter. If the provider's own grant is the one refused, it should still throw, because retrying that same grant would be pointless. I'll catch only InvalidGrantException so that other failures, like UnexpectedServerResponseException, still propagate.

The existing test that expects the second call to throw needs to change. The fake server should answer refresh_token requests with invalid_grant and password requests with a new token. The test should then check that the second call returns t1's bearer, and that the grant_type sequence is password, refresh_token, password.